When I choose a different leg in the hexapod config, the three joint boxes reset to 128. Each reset fires its own update and sends the previous leg's joint values to the newly selected leg before the real write goes out. Selecting a leg should send only one write, with the re-centred values.

Right now numericUpDown4_ValueChanged sets numericUpDown1, 2 and 3 to 128 one at a time. Every change that actually alters a value raises that box's ValueChanged, which calls UpDate. UpDate reads all three joint boxes plus the newly selected leg. So until all three have been reset, those writes carry a mix of the old leg's values and 128, and they land on the leg that was just picked. The existing comment already admits that up to three writes come before the intended one.

I'll add a private boolean field that is set around the three assignments. UpDate returns early while it is set, and after clearing it I call UpDate once. Unhooking and rehooking the ValueChanged handlers would also work, but it is more fragile. The flag keeps all the logic in one place. If the boxes already read 128, no extra events fire anyway, so the single final write stays the same. The comment needs updating to match. A test should count writes when switching legs and expect exactly one, carrying 128/128/128 for the new leg.